When the final firmware package fails to write during a firmware update, the update loop stops anyway and does not retry that package. The last frame should be retried like any other frame, and the loop should end only when it is actually sent successfully.

In the firmware update send loop, a failed write decrements currentPackageCount so the frame is resent, clears writeSucceeded, and increments sendCount, breaking out after more than 5 attempts. But isLastPackage is left as it was. So when the last package fails, the check on isLastPackage right after the progress bar update still sees it set. It hides btnCancelFirmwareUpdating and goes down the completion path with writeSucceeded false, and the retry never happens. The existing comment even says the loop ends in that case.

The smallest fix is to clear isLastPackage in the same failure branch that rolls back currentPackageCount. That way the retry pass behaves like any other frame. I'm assuming the flag gets set again when that frame is prepared on the next pass, though that code still needs a look. I'll also reword the comment so it says the loop ends on a successfully sent last package, on cancel, or after too many retries. A test should make the final write fail once and then succeed, and check that it is resent and the update finishes successfully. It should also check that repeated failures still stop after the retry limit.